Converting the COM tables back into registry rows loses data. Verbs, ProgIds and AppIds come out missing or incomplete, because the rows they depend on (extensions, classes) are already gone by the time those tables are processed. The tool also crashes on some inputs: a file with no source-path row, or a file name shorter than six characters. After a run, HKEY_LOCAL_MACHINE can stay redirected for the rest of the process. The back-conversion should produce complete registry rows, survive these inputs, and leave both redirected registry roots restored.

`ConvertBack` calls each table's `ConvertAllToRegistry` in this order: typelibs, classes, ProgIds, extensions, verbs, AppIds. Until now the ProgId, Extension and AppId conversions only threw `NotImplementedException`, so the order never mattered. Those conversions are being filled in now, and their per-row writers consume rows as they go. The Extension writer deletes each row after writing `.ext = ProgID`. The ProgId writer finds its owning component through the Class table and, failing that, through an Extension row with a matching `ProgId_`. The verb writer presumably reads its extension row in the same way. With classes converted before ProgIds, and extensions before verbs, each later step looks for rows that have already been deleted. The ProgId writer then finds no owner and writes nothing.

The fix is to order the tables by dependency. Verbs go first, because they read extensions. AppIds and ProgIds come next, because they read classes, and ProgIds also read extensions. Extensions follow, then typelibs, and classes go last. I place typelibs just before classes, keeping them adjacent as before. A typelib writer that reads the Class table would still be served by this order, but that needs a look. The alternative would be to stop the writers deleting rows, or to snapshot the tables first. That would change how the whole conversion pipeline tracks progress and leftovers. A fixed order that respects dependencies is the smaller change, and it keeps the doc comment honest. I'll rewrite that comment to explain why the order matters.

In the file-copy loop, `FileSourcePaths[0]` is indexed without checking that any child row exists. A file with no `FileSourcePath:File` child throws there. The test also compares the cell to `null`, but a DataRow cell holds `DBNull.Value`, never `null`, so the check never filters anything out. The condition should require at least one child row and compare against `DBNull.Value`. Files that fail it are skipped, and the comment should say so.

`SetBackRegistry` passes a zero handle to `RegOverridePredefKey`, but only for `HKEY_CLASSES_ROOT`. If HKLM is also overridden during the conversion (probably so, given how the redirect is set up; I should confirm where the override happens), it stays pointed at the private hive after we finish. Registry access later in the same process would then go to the wrong place. I'll add the same reset for `HKEY_LOCAL_MACHINE` and update the doc comment to say both redirected roots are restored.

The file-name matcher compares the first six characters of `secName` and `baseFile` using `Substring(0,6)`. Either name being shorter than six characters throws `ArgumentOutOfRangeException`. A length guard on both strings, short-circuited before the substrings, makes short names simply fail the prefix test. The long- and short-name comparisons after it stay as they are. Those short names can never match through this path anyway, which is no worse than crashing.

Tests should cover several cases. A round trip where a ProgId is owned only via its class, and another where it is owned only via an extension, should both produce the ProgId's registry keys. A verb on an extension should still be written. A File row with no source-path child, and one with a null SourcePath, should both be skipped without an exception. A file named with fewer than six characters should not throw. After the conversion finishes, opening HKLM should reach the real machine hive again.